The home screen class has a scattering of misspelled local variable names that make the code harder to read and search: nowingsec, curPeroper, buttom, passFirstShonchong, LeftThridButton, and randome_name_table. Some comments in the stamina countdown also repeat the typo. These names read like mistakes and cause confusion when someone greps for terms like "bottom", "third" or "shouchong". I want them corrected to clear, correctly spelled names, including the comments that mention them. This is a readability cleanup only. Nothing the player sees or any saved data should change.

The home screen code works, but several locals in it carry typos. In the stamina tick, the epoch seconds are stored in nowingsec. That value feeds both the grant window check (leftpower in 0..3) and the countdown text, and a comment repeats the name. Two handlers fetch the "role" child into curPeroper before calling setIdle or Stop on its RoleAction. The happyrun branch stores root1/Anchor_bottom in a variable called buttom. The first-pass check reads m_firstPassStage3 into passFirstShonchong, which misspells the shouchong term used everywhere else, for example CheckShouchongButtonShow and shouchongId. The left-anchor button layout has LeftThridButton. The random name generator declares randome_name_table in two loops.

There is no behavioral bug. The problem is that these names are easy to misread and impossible to find with the spelling people naturally type. Searching for "shouchong" misses passFirstShonchong. Searching for "bottom" misses buttom. This matters most in a file this long.

I plan to rename each local in place and keep everything else the same. nowingsec becomes nowinsec. curPeroper becomes curPerson. buttom becomes anchorbottom, which matches the Anchor_bottom path it holds and also avoids a name that could be confused with a UI "button". passFirstShonchong becomes passFirstShouchong. LeftThridButton becomes LeftThirdButton. randome_name_table becomes random_name_table. I considered broader cleanups, such as renaming m_firstPassStage3 or the Chinese-pinyin button names like Button_shouchonglibao. I'm leaving those alone on purpose. The m_ key is stored in localplayerinfo and saved through LocalPlayerInfo.Save, and the button names are hierarchy paths looked up with FindChild. Changing either would affect saved data or the scene bindings, which is well beyond a spelling fix.

The string literals have to stay exactly as they are: "role", "root1/Anchor_bottom", "Sprite/Button_levelup", the Lua keys "familyname" and "name", and the function path "LuaData_playername.getValueTableByIndex". Every use of each renamed local has to be updated within its scope. Otherwise the build fails or, worse, a different variable gets picked up. buttom is used many times across the happyrun block, including the mode buttons, the description label, the buy/unlock buttons, the quality sprite and the grids. All of those must point at anchorbottom. LeftThirdButton appears both in allbutton and in the one-time capture of m_buttonsPos, and both places need the new name. The name-table variable is declared separately in each of the two while loops, so each loop is renamed on its own. The comment that quotes "nowingsec % 300 = 125" should match the new name, so the explanation still refers to a real variable. I still need to confirm that none of these names is used by reflection or string lookup anywhere else. Since they are all method locals, that seems unlikely.

Edge cases are limited to making sure no new name shadows or collides with an existing field or local in the same method. curPerson is declared in two separate nested scopes, as curPeroper was, so that stays valid. anchorbottom and nowinsec are new identifiers and probably don't clash with anything, but a compile will confirm it.

For verification, a clean compile is the main check. Behaviorally, a test or manual pass should confirm that stamina is still granted once per mPowerTime window and the countdown still shows values like 02:55 and 05:00. The happyrun bottom panel should still populate its labels, quality sprite and grids. The left buttons should still take their original slot positions. The random name generator should still produce non-empty family and given names.